XmlContextType carries six alias members (Value, Tag, StartTag, AttributeName, AttributeValue, EndTag) that duplicate the real members. Because of them, the same context is spelled two ways across the XML completion and quick-info code. Each context should have one name only.

Right now the enum defines Value = Default, Tag and StartTag = StartTagName, AttributeName = StartTagAttributeName, AttributeValue = StartTagAttributeValue, and EndTag = EndTagName. Each alias has the same underlying value as its primary. A switch over context.Type compiles only because the code names one spelling per value. The completion provider uses Value, Tag, EndTag, AttributeName and AttributeValue, and the quick-info provider uses StartTag and AttributeName. That makes it hard to see that Tag and StartTag are the same case. I'm removing the aliases rather than marking them obsolete, which keeps a single vocabulary going forward.

Every use has to move to the primary name. That covers the completion switch and its Default checks, the EndTagName auto-commit check, the quick-info switch, and the completion-item handlers that test for StartTagAttributeName. The numeric values do not change, so behavior stays the same. A test should confirm that the contexts still lead to the same completion and quick-info results, for example that typing "</" still auto-commits a single closing tag. Any other callers that use the old names still need to be searched for.